The midpoint subdivision tool for surfaces has several faults. If a selected item's layer data is not a feature class, the loop throws when it asks for the geometry type. When that happens, the progress dialog stays open and the history step is never closed. The progress bar also never moves, because every item reports position 1 of the total. The tool should skip data that is not a feature class and show real per-item progress. It should also close the dialog and the history step even if an error occurs.

Right now the loop over `set` gets each item's layer data with an `as SFeatureCls` cast and calls `GetGeometryType` on the result without checking it. For any layer whose data is not a feature class, the cast yields null and the call throws. The exception then skips the code after the loop, which means `xpg.close()` never runs and `HistorySingle.End()` is never reached after `HistorySingle.Start`. That leaves a dangling progress window and an unbalanced history step. Separately, both `SetProgress` calls pass a constant 1 as the current value, so the bar sits still however many surfaces are processed.

I'll add a null check on `dataset` that simply continues to the next item. This matches how failed subdivisions are already handled, where they are skipped rather than aborting the run. I also want cleanup to happen on any other exception, for example from `GetGeometry` or `MidPointSubdivision`. For that I'll wrap the loop in try/finally and move the progress close and `HistorySingle.End()` into the finally block. `HistorySingle.End()` still runs when every item is skipped, so the empty history step remains. `Ctrl.StopCustomDisplay()` stays after the finally, so it still won't run if an exception escapes. That probably deserves a look.

For progress I'll use `i + 1` against `set.Num` in both the success and failure messages, so the last item reaches the total. A test should use a mixed selection that includes a non-feature-class layer and check that no exception is thrown, that the valid surfaces are still subdivided, and that the history step is closed. A second test should force an exception inside the loop and confirm that the dialog is closed and `End` is called.